The double-dispatch hook on document entries is misnamed. `ApplyChange` and the handler methods `OnDocumentActivated` and `OnUserControlActivated` read like activation events. In practice callers use them to run visitors, such as the user-control synchronizer and the save and remove helpers, over page and user-control entries. Rename them so they say what they do. Behaviour must stay exactly the same, so readers stop being misled about when these calls fire.

The abstract method on the document entry base is `ApplyChange(IDocumentActivationHandler editor)`. Each entry dispatches to `OnDocumentActivated` or `OnUserControlActivated`. None of the callers have anything to do with activation. In this controller, `synchronizer` is run over `currentDocument` before `documents.SaveAll()`, over every user control after they are added to `controls`, and over a user control that still has elements when it is edited. `DocumentManager` does the same to compute part names, to notify changes and to remove entries. These calls are plain visitor dispatch, so I am renaming the entry method to `AcceptVisitor(IDocumentActivationHandler visitor)` and the handler methods to `VisitDocument` and `VisitUserControl`. I am also rewriting the interface summary to say it visits page and user-control entries.

I am keeping the interface name `IDocumentActivationHandler` for now to keep the rename small. Renaming the type would touch every implementer's declaration. The tradeoff is that the type name stays misleading. Every implementer has to rename its two methods; `UserControlSynchronizer` is one, and the visitors in `DocumentManager` probably need it too. Both concrete entry overrides have to call the new names. Since it is a pure rename, call order does not change. In `DocumentManager` the name-setting visitor must still run before `Name` is read. The compiler will catch any missed call site. Existing save, synchronise and delete tests should pass unchanged, and a quick check that a page dispatches to `VisitDocument` and a user control to `VisitUserControl` pins the routing.